UIHeadInfoHolder still imports and calls into the JaldeLio and JaldeLio.Table namespaces. The shared utility and table code it relies on (Utils.GetDicByID and the table types) is now consumed under GCGame and GCGame.Table, and the other UI scripts are moving to that name. As long as this class keeps the old namespace, it is out of step with the code around it and may not build once the old name is gone. The floating damage and mana numbers over a character's head should look and behave exactly as they do now, with only the namespace they come from updated.

Today the class pulls in JaldeLio and JaldeLio.Table with using directives. It also fully qualifies JaldeLio.Utils.GetDicByID wherever it builds the floating text. For an HP change it picks dictionary entry 8471 with style 41 as the default damage text. It uses 14909 with style 17 for DrainLife and 14910 with style 18 for Thorns. For MP it uses 8472 with style 40. Each call goes to headInfoLogic.ShowMoveUpLogicNew, and only when num is greater than zero. The only problem is the namespace: the surrounding scripts, such as the group invite and group item logic, the achievement title row and the mail manager, are being moved to GCGame.Utils and GCGame.Table. This file has to follow so that every caller resolves to the same Utils.

I will rewrite the two using directives and each fully qualified JaldeLio.Utils reference to GCGame. I will leave the dictionary IDs, the style numbers, the num > 0 guards and the branching on GC_ShowAtbChangeEffect.AtbChange_Type as they are. I could drop the full qualification and rely on the using directive instead. I won't, because keeping the explicit GCGame.Utils prefix matches how the sibling files write it. It also avoids any clash with another class named Utils that may be in scope. The achievement title file, for one, calls a bare Utils next to qualified ones.

The rest of this file still needs a look for JaldeLio references beyond the spots I know about. Other unshown files need the same sweep, since a single leftover reference breaks compilation. There is no behaviour to test beyond the build succeeding. A quick in-game check that damage, drain, thorns and mana numbers still show their usual text and style would confirm the new GCGame.Utils.GetDicByID returns the same strings.